Wall jumping and ground events misbehave. onLeaveGround fires on every airborne physics step instead of once when the character leaves the ground. A jump press after a wall hang can run both a wall jump and a normal jump. A wall jump can stay queued, so pressing jump again right after kicking off a wall kicks off it a second time. onJumpWithSpeed can report a negative speed for a wall jump. Listeners for sound, animation and effects need one event per transition and a non-negative speed, and a second press after a wall jump must not re-kick.

The grounded-state check in the physics step handles landing on the transition from not grounded to grounded, but its other branch is only `!IsGrounded`, so onLeaveGround fires every airborne step. I am adding `wasGrounded &&` to that branch so it fires once, matching onLand. A test with two jumps should then count exactly two leaves as well as two lands.

The jump handler checks `queuedWallJump && !IsGrounded` and then runs a separate, independent `if (IsGrounded || _coyoteTimeActive)`. If coyote time is still active after a wall hang, one press does a wall jump and then a normal DoJump on top of it. Making the second check an `else if` makes the two exclusive. The same overlap appears in the update logic: the wall-hang/queued-wall-jump branch is independent of the branch that sets hasJumped, so both can run on one step. Chaining it as `else if` settles it the same way.

The bigger issue is the queue itself. When a hang ends, the coroutine always sets `queuedWallJump = true`, even if the hang ended because the player wall jumped, and DoWallJump never clears the flag. A second press within the coyote window then kicks again. I will clear the flag in DoWallJump and set it from touchedGroundSinceWallJump when the hang ends. That flag is probably false right after a wall jump, so no jump stays queued, but that still needs checking. A test should wall jump off walls facing both directions, press jump again a frame later, and check that the horizontal velocity moves back instead of getting a fresh kick, with gliding staying off. wallhangEntranceSpeed can be signed, so I will pass its absolute value to onJumpWithSpeed, like the ground jump does with Mathf.Abs of velocity.x.